Property states are spelled differently from one entity class to the next. This class reports "Inquire" and "Disable", while others use Ok, Disabled, Invisible, Valid, Invalid, Visible, Enabled, Readonly or ViewOnly for what are really a few shared meanings. As a result, nobody reading or consuming GetPropertyState can tell which states are equivalent, and the property grid cannot rely on one vocabulary. This entity should report its property states in the common vocabulary, and each property should keep its meaning. A display-only property must still be display-only, and a property that does not apply must still be unavailable.

This entity's GetPropertyState is a long else-if chain on propertyID. Today it assigns one of two states. Most design, floor, zone, CG viewport and Geometry.BasePoint properties get DbEntity.PropertyState.Inquire, meaning they can be shown but not edited. Properties that do not apply get DbEntity.PropertyState.Disable. That covers Zone.ZoneCategorySubParameter, Zone.SpaceArea and Zone.SpaceVolume, Design.Paint when VertexCount is 2 or less, and HatchPitch and HatchWidth when HatchStyleType is 0 or less. The RoomSpecification branch mixes the two depending on the setting and the item type.

The problem is the vocabulary, not the logic. Other entities express the same ideas with their own names. A hatch pitch with no hatch style is Invisible in one class, Invalid in another and Disable here. The enum is probably being narrowed to None, ReadOnly and Normal, with the old names going away, so every override has to move at the same time or the build breaks. In this class I map Inquire to ReadOnly, because it describes a value the user may look at but not change. I map Disable to None, because it describes a property that does not apply in the current situation. No branch here becomes Normal, since nothing in this chain was editable before and it should not become editable now.

The mapping has to follow the meaning in each class, not the spelling. I noticed that the name "Disable" goes to ReadOnly in another class, where it covered a hatch pitch that stays visible but locked. Here, the comments around the hatch and paint branches say the property is disabled because it makes no sense, so None is the better fit. The hatch handling in two of the other entities is also moving to None, which supports that choice.

I considered keeping the old names as enum aliases pointing at the new values, which would avoid touching this file. I decided against it, because leaving two spellings for one state is exactly the confusion this work is meant to remove. I also thought about turning the chain into a lookup table, since most branches now share the same value. That is a separate refactor, so I keep the structure as it is and change only the values.

The conditional branches need care. Paint must still switch at VertexCount <= 2, and hatch pitch and width must still switch at HatchStyleType <= 0. In RoomSpecification, the order of checks matters:
- A non-empty ReferenceFileName gives None.
- A custom property item starts at None and becomes ReadOnly only when CustomPropertySettings is non-null and a CustomTextPropertySetting exists that contains this EntityType.
- An equipment item stays None.
- Any other item becomes ReadOnly only when it is not IsReadOnly.
Whatever the else branch after the reference-file check sets outside the part I am editing still needs a look for leftover old names. Callers that compare against Inquire or Disable also need updating, along with any code elsewhere that treats this entity's states specially.

Tests should pin the results for this entity:
- Each plain property ID in the chain except Zone.ZoneCategorySubParameter, Zone.SpaceArea and Zone.SpaceVolume, for example Design.PenWidth or Zone.RoomName, returns ReadOnly.
- Zone.SpaceArea and Zone.SpaceVolume return None.
- Design.Paint returns None at a VertexCount of 2 and ReadOnly at 3.
- Hatch pitch and width return None at a HatchStyleType of 0 and ReadOnly at 1.
- RoomSpecification returns None with a reference file name set, None for equipment items, ReadOnly for a matching custom text setting, and ReadOnly for a non-read-only plain item.